In the configuration-loading code that sets up the camera views, some local names are hard to understand. The authentication password read from the config is held in a variable called `tmp`. The `MotionHttp` client used to count devices and read each camera's `webcam_port` is called `sta`. Anyone reading or changing this code has to work out what they hold. They should be renamed to say what they are, with no change in behaviour.

Right now the method declares `string tmp` and fills it with `getStringFromConfig(authp,"")`, so it holds the value of the `AuthenticationPassword` key. It sits next to `authString`, which holds `AuthenticationName`. Further down it passes `tmp` as the last argument to the `PritaNix.Motion.MotionHttp` constructor and names that object `sta`. The object is then used to call `GetDeviceCount()`, set `camera` to the one-based index, and call `getSetting("webcam_port")`. Neither name says what it holds. `tmp` even suggests a throwaway value, when it is a credential that lives for the whole section. I am renaming them to `authPassword` and `http`, which fit the nearby `authString` and the `MotionHttp` type.

This is a pure rename. The constructor arguments, the fallback defaults, the `devCount==0` error text and the loop that skips a camera whose `webcam_port` is not numeric all stay the same. Every use of `sta` and `tmp` sits inside this method, so I need to update all of them together or it will not compile. I should also check that no other local or field in the method is already called `http` or `authPassword`. In the same spirit, I am giving the `ValueChangedEventHandler` delegate's bool parameter a clearer name, `windowClick`, in the other file. No new test is needed. Building the project and opening a config with a host should show the same device count and thumbnails as before.